When an invoice is rebuilt from its details, the old deposit ("seña") discounts should be cleared before they are recalculated. Right now they stay on, so deposit discounts can pile up or repeat on the invoice. The stale entries need to go so the totals come out right.

At present, when the invoice has details, the code resets idsSenias. It then strips deposit discounts from factura.Descuentos by looking for the text "Seña" in each discount's descuento string. According to the comment I am writing, SetearDtoSenia writes that label in upper case, as "SEÑA". Contains is case-sensitive and ordinal here, so "Seña" never matches "SEÑA". The removal does nothing, and the deposit discount gets added again on top of the old one.

The smallest fix is to match the exact text that SetearDtoSenia produces. I am choosing that over a case-insensitive comparison, which would also catch any user discount that happens to mention "seña" in lower case. I should still check SetearDtoSenia to make sure the label really is "SEÑA". A test should build an invoice that already carries a deposit discount, recalculate it, and confirm there is exactly one deposit discount and that other discounts stay untouched.